In the custom snippets tree, double-clicking an already selected snippet starts renaming it instead of inserting the snippet into the rule. A double-click on a snippet should always insert it. Renaming should happen only when the editor starts it itself, right after a snippet is captured.

Right now the tree has LabelEdit on, and BeforeLabelEdit cancels the edit only for nodes whose Tag is not a CodeSnippet. A snippet node that is already selected therefore enters label edit on a plain click. The first click of a double-click lands on that selected node and starts a rename, so the snippet does not get inserted. The one rename we actually want is the one CaptureSnippet starts with node.BeginEdit() after it adds and selects the new node.

So I'll gate the edit on intent rather than on node type. I'll add an m_renaming field and set it to m_tree.Visible around the BeginEdit call, then clear it right after. BeforeLabelEdit will cancel unless m_renaming is set. This relies on BeforeLabelEdit probably firing synchronously inside BeginEdit, which is worth checking. Category nodes stay non-editable, because the code never begins an edit on them. A test should save a captured snippet, show the dialog, and send a mouse-down on the selected node's bounds. It should then assert that no edit control becomes visible in the tree.